Our C# DTO files import collection types from com.alvirel.ee.util.csspecific.collections one alias at a time (ADMap, ADHashSet, and so on). That is noisy, and it breaks whenever a file starts using another collection type from that namespace. We want one consistent, low-maintenance way to import it across the DTO and config code.

Right now this file brings in ADHashSet and ADMap through separate alias directives that point at com.alvirel.ee.util.csspecific.collections. Every other type from that namespace needs its own alias line before it can be used. Sibling files repeat the same pattern with different subsets (ADHashMap, ADTreeMap), so the import blocks drift from file to file. The fix is to replace the per-type aliases with a single namespace using directive. I prefer that over adding more aliases, because the collections namespace is clearly meant to be consumed as a whole.

The risk is name ambiguity. Once the namespace is imported wholesale, any of its type names that clash with System or System.Collections.Generic names already imported here could cause CS0104 errors. That still needs a look per file. The same edit applies to the other DTO, transient-operations and WCF config files. The build compiling cleanly is the real test, and no behaviour should change.